Stepping on a mine in this level does far more than it should. Once the jeep gets within range, the bomb explosion sound starts again every frame, so the shots pile up into noise. The explosion branch also runs for as long as its flag stays set, so the jeep loses 100 health and spawns a new destruction prefab on every frame. The total damage then depends on frame rate. The glow pickup sound stacks the same way while the jeep sits on a pickup. Each of these should happen once. The same fix applies to the other army-picking levels.

Today the mine blocks for HitPoint3 to HitPoint6 each check whether the jeep is within 10 units. If so, they call audio.PlayOneShot(BombExplosionSound, 2.0f). Nothing stops that check from passing again on the next frame, so a new one-shot starts for every frame the jeep stays in range. The ExplosionBool3 to ExplosionBool6 branches are worse. Each one instantiates Mine2 at the hit point, sets the field of view and removes health. The flag stays true until something else clears it. By the existing comment that is DisableExplosionBool3, about 0.5 s later, which works out to roughly 30 passes and 3000 health at 60 fps. The pickup handlers for "Majic", "Majic1" and "Majic2" call PlayOneShot(GlowPickSound, 1.0f) unconditionally, and they probably run every frame while the jeep stays in the trigger.

The cause is the same throughout: a per-frame Update or trigger callback is acting as though it were an event. For the explosion branches, the simplest correct fix is to clear each ExplosionBoolN as the first statement in its own branch. The body then runs exactly once per trigger. I prefer this to reworking the flow with coroutines, because it leaves the rest of the branch untouched. Whatever the branch schedules to end the effect is now scheduled once instead of every frame. I still need to check that the camera field of view and shake are restored as before.

For the bomb sound I want a guard that outlives the distance check, so I am adding a private bombsoundbool. It starts false with each new instance of the script and is set true right after the one-shot plays. Every mine block tests it. A single flag means the sound plays the first time the jeep comes within 10 units of any mine, once per level. Later mines in the same level stay silent. That matches the "once a level" wording I am writing into the comments. A separate flag per hit point would be the alternative if each mine should sound on its own.

For the glow pickups, the handlers already have counters. At least one other level script accumulates time1 with Time.deltaTime while the jeep stays on a pickup, and probably time, time1 and time2 work the same way here. So I gate each GlowPickSound on its counter still being 0, which means it plays only on the first frame of contact. If some other path sets a counter back to 0, the sound plays again on the next contact. That is acceptable, but I need to look at where those counters are reset.

Start already resets SoundBool and HeliAnimtionOn, because PlayerPrefs survive a scene reload. NullBoolean needs the same reset, otherwise a stale value can carry over from the last run. What reads NullBoolean still needs a look, but I am adding the reset alongside SoundBool in this script. The same set of edits goes into the other ArmyPickingScript variants so every level behaves alike.

A test should check four things. Driving onto one mine lowers health by exactly 100 and creates one Mine2 clone. BombExplosionSound plays once however long the jeep stays within 10 units. Each glow pickup sound fires once per contact. After a scene reload, NullBoolean reads "False".